Several 1Password credential paths misbehave. If the Keychain for a shared database cannot be built, the passphrase the user typed is cached anyway and gets reused later, so the bad passphrase is never asked for again. When prompting is forced or no password is saved, the database name is passed without variables expanded, so cache lookups and prompts use the raw name. Canceling the Duo prompt crashes, and canceling the entry picker still runs a lookup with an empty id. Each of these should fail cleanly instead.

At the moment, in the share-password path, AddDatabasePassword stores the passphrase before the Keychain constructor runs. If the constructor throws ArgumentException, we return null, but the passphrase stays in the in-memory cache, and the next attempt picks it up silently. I will move the cache call inside the try so it runs right after `new Keychain(...)` succeeds. A failed construction then leaves nothing cached. I am keeping the existing catch as it is rather than adding cleanup there, because caching on success is simpler than removing the entry on failure. I will also rewrite the comment above it so it describes the new order.

In the connection-based overload, the prompting branch currently passes credentialsConnection.OnePasswordDatabase without expanding it. That means a name containing variables gets cached and prompted under its literal form. Wrapping it in VariableManager.ExpandVariables(engine, ...) makes that branch use the expanded name, and the cache key then follows the expanded name too. Whether the other branch already expands still needs a look.

ProvideDuoPasscode dereferences .Code on the result of ProvideTwoFactor. When the user cancels, that result is probably null, so I will use `?.Code` and return null instead of throwing. What the caller does with a null passcode still needs checking. For the entry picker, uuid stays empty on cancel and the lookup runs anyway, so I will return null as soon as result.Canceled is true. The existing `if (!result.Canceled)` check then always passes, but it does no harm. Tests should cover four cases: a Keychain constructor that throws leaves no cached password, a variable in the database name is expanded before prompting, canceling Duo returns null, and canceling the picker returns null without a lookup.